When a request's results come back in several packages, only the last package's XML files end up in the download folder. Each package saved for the same date range and RFC wipes out the files the earlier ones left. A download reporting two processed packages should leave every CFDI from both in that folder. A file that repeats should be replaced, not duplicated or treated as an error.

Right now GuardarSolicitud writes the ZIP and works out a destination folder from the date range and RFC. If that folder already exists, it deletes the folder's top-level files and then the folder itself before calling ZipFile.ExtractToDirectory. That was meant to stop duplicates, but every package of one request lands in the same folder, so the second package erases the first. Directory.Delete is also not recursive, so a leftover subfolder makes it throw. I can't just stop clearing the folder, because ExtractToDirectory throws when a target file already exists.

So I'll make sure the folder exists and extract entry by entry with ExtractToFile and overwrite on. Each file goes into the folder under its entry Name. A repeated file is then replaced in place, and files from earlier packages stay. Nothing gets deleted recursively, so the subfolder failure goes away too. The ZIP is still deleted only after extraction succeeds. I need to check that the later UUID renaming and no-UUID cleanup cope with files already in the folder that were renamed by an earlier package. I'll also update the doc comment, which now says a second package replaces the first. The test should run a request served as two packages, three CFDI from the RFC plus one without a UUID. It should check that all three UUID-named files end up in the folder and the UUID-less one is gone.